In the raid event screen, the bonus characters list is never tried out. The raid test only opens the rewards and then goes home. An event whose table names bonus characters could show nothing, show the hidden template box among the rows, or put the boxes outside the content the list scrolls, and no test would notice. The test should cover an event table that lists two bonus characters. It should open the character list from the raid main screen, check that exactly those two boxes show inside the scrollable content, and then return home cleanly with no exceptions.

Right now the raid test sets up the game, enters event 3, checks the boss list, condition text, reward rows and banner, then taps back twice to get home. The event data it uses carries no bonus characters, and the test never taps CharButtonClick, so the list it opens is never built. The scene setup hides the RaidBossMainLayer's CharList until its button opens it. Its ScrollableArea still needs a Content registration and a hidden Dummy template. The MonsterList already has both. AS_PointEventCharClass probably copies boxes from that Dummy into the scroll's contentContainer, so the Dummy must stay hidden and only the copies count.

To give the event characters, I write a downloaded table into the game's Data/GameData as AS_RaidEvent3.unity3d. It holds a small UnityFS-style header followed by the shipped AS_RaidEvent3.json. Into that JSON I inject a "char" map with keys 3 and 7, placed just before "help". I do it this way so the test exercises the same download path a real event would use, without keeping a second copy of the JSON. I still need to check that the loader reads that header form and prefers the GameData copy over StreamingAssets.

The test then closes the rewards and taps CharButtonClick. It finds AS_PointEventCharClass and looks under its ScrollableArea at the tk2dUIScrollableArea's contentContainer. It asserts that exactly 2 children are shown. That pins down three things: one box per character, the template excluded, and the boxes placed inside the scrolled content. After that, two back taps should close the list and then the raid screen, leaving AS_RaidBossMainClass.instance null and Engine.Exceptions empty.